The public ViewPoint option that makes a task start by itself is spelled "startAutomaticaly". The typo shows up in the inspector and in every script or test that sets it. It should be renamed to the correctly spelled "startAutomatically", which is the name callers would then use.

ViewPoint declares a public bool startAutomaticaly, false by default. It is read in ViewPoint's completion branch, where it triggers Complete(). It is also read in ViewPointStopAnimation.onUpdateAlways, which combines it with isAvailable and isDone. Tests set it directly too: the fan puzzle test and a quest test. I am doing a plain rename to startAutomatically. I am not adding a second, correctly spelled property that forwards to the old field, because the misspelled name would then stay in use. Because it is a public serialized field, scene or prefab data that stored the old name would probably drop back to the default on load. Those assets still need a check, and adding a FormerlySerializedAs attribute could help.

Every reference has to be updated in the same change, or the project will not compile: the field, the two reads, and both tests. No behaviour should change. The existing fan test already covers the automatic start path: the animation should be playing and the speed should drop to about half. The quest test covers ViewPoint completion with automatic start, so both should pass unchanged after the rename.